Parsing a Brother printer's hex status value can fail with a null reference when the value can't be split into digit groups. This happens with an empty or unexpected reading. The monitor should treat such a reading as having no digits and carry on without crashing.

The code first tries BrotherHexInfo.Split on the value with a space separator and 7. If that gives fewer than two items, it tries again with a dash. Then it loops over the result. Split probably returns null for some inputs, perhaps empty or malformed values. Its signature or nullable annotations need a look to confirm that. When the space-separated call returns null, the Count check throws. When the dash call returns null, the foreach throws.

The least invasive fix is to coalesce each Split result to an empty list at the call site. A null from the first attempt then falls through to the dash attempt, as the comment intends. A null from the second attempt means the loop does nothing. I could change Split to never return null, but other callers may depend on that, so I keep this fix local. A test should feed values that make Split return null, for both separators, and check that nothing throws and no digits are produced.